The HTML pre-processing pass deletes comment-like text from the whole document, not just from stylesheets. Any body text, script or attribute value containing something that looks like a comment is lost. Only CSS should have comments removed, while the rest of the HTML stays unchanged.

Right now the HTML entry point calls RemoveComments on the entire raw string, before WrapPatternMatches and before the document is parsed. The intent, as the comment says, is to keep a comment from hiding or splitting a declaration that later passes look at. Because it runs on the raw document, though, it probably strips any comment-shaped span it finds anywhere: paragraph text, inline scripts, URLs in attributes. That text then never reaches the output. The only place comments matter is CSS, so I'll move the call into the CSS rewriting method. It goes after the early return for empty input and before the isDeclarationList branch, so RewriteDeclarations and the stylesheet path both see comment-free text.

I still need to confirm that every style block and style attribute actually goes through that CSS method. Otherwise comments there would survive and could split declarations again. WrapPatternMatches now sees comment text too, so I should check that it copes.

Tests should pin down two things. Body text and script content containing a comment-like sequence must come out unchanged. A style attribute and a style block whose declarations are split by a comment must still be rewritten correctly.